In the pistol pose lab, the rifle's measured placement in the fist has no way to reach the hand socket. Lining it up has to be done by eye. The lab should snap the socket to that measured place and report the resulting position and rotation, so the values can be copied into code.

The lab already holds the rifle's measured transform in the fist as RifleInFist, with a basis and an origin. It also has a BuilderToModel basis that turns the builder's axes into the model's. What it lacks is a step that applies this to the player's hand socket. I'll find the socket by name, "SocketOffset", searching the player recursively. If it isn't there, I'll print an error and return instead of throwing. I'll build its transform from RifleInFist.Basis multiplied by BuilderToModel, keep RifleInFist.Origin unchanged, and set that as the socket's Transform.

Setting only the node isn't enough. The player's Hold keeps its own SocketPosition and SocketDegrees, and probably rewrites the socket from those, so I'll write the new values back into Hold. Then I'll print the position to three decimals and the rotation to one decimal in a "new(...f, ...f, ...f)" form that can be pasted straight into code. A check should confirm that the printed degrees describe the same basis as the one applied, and that a missing socket produces the error message and no crash.